The code that trims department and employee path text ("All Departments", "All Employees" and parent names) calls `ToString()` on `text` before every `Split`, `Contains` and `Equals` check. `text` is already a string, so these calls do nothing except add noise to logic that is already dense. I want the redundant conversions gone everywhere this path-trimming code appears, including the sibling file with the same logic. The trimmed text must come out exactly as it does now, so the cleanup carries no risk to how selections are displayed.

In these blocks, `text` holds a comma-separated partial path. The code splits it on `separators1` to find the "All Departments" or "All Employees" markers, collects names into `indexRemove`, and then strips each matching segment. It does this by splitting again, filtering with `Array.FindAll`, and rejoining with ", ". When `parent` is set, a leftover ", " becomes the empty string. Every access goes through `text.ToString()`. The same variable is assigned `""` and the result of `string.Join`, and it works with the `Split` overload that takes `StringSplitOptions`, so it is a `string`. `ToString()` on a string returns the same instance, which makes each of these calls pure noise.

The fix is to drop `.ToString()` on `text` and call `Split`, `Contains` and `Equals` on it directly. I could instead pull the repeated split-and-filter logic into a helper, since the same block appears several times. That would be a bigger refactor with more room for behaviour drift, though. Some call sites split with `RemoveEmptyEntries` and at least one in the sibling file uses `StringSplitOptions.None`, and a shared helper would have to keep those apart. For now I keep each site as it is and only remove the redundant conversion. I leave `item1.ToString()` alone, because `indexRemove` probably holds untyped items, for example from an `ArrayList`, and that conversion may be doing real work.

Null handling stays the same. `null.ToString()` and `null.Split(...)` both throw `NullReferenceException`, so any surrounding `try` sees the same failure. The same is true for `Contains` and `Equals`. The split options, the separators, the ", " join string and the empty-string rule under `parent` all stay untouched. The other file has the same pattern in its own copy of this logic, so it needs the same edit at the matching spots. I should also search the project for any remaining `text.ToString()` in related handlers.

Since the change should be behaviour-neutral, tests should pin the current output of the trimming. I would cover these cases:
- A path with repeated names, where each name is checked once.
- A path where a parent name is removed from the middle and the remaining segments are rejoined with ", ".
- A path where removal leaves exactly ", ", which should become empty when `parent` is true.
- A path with empty segments, so the difference between `RemoveEmptyEntries` and `None` stays visible in each file.